The expression-to-text helpers in WCS.Core use terse local names like `ss` and `str2` that say nothing about what they hold. The code should read clearly to the next maintainer, with behaviour exactly unchanged, because it shapes the text that ends up in logs.

In the method that strips the ", Type)" tail from each "Convert(" in an expression string, the pieces from splitting on "Convert(" sit in a variable named `ss`. That array is then remapped, keeping the first piece whole, and joined back together. In the branch where `expStr` contains "value(", the captured value is compiled and invoked, and the result goes into `str2` before being added to `replacements`. Neither name tells the reader what it holds, so I am renaming them to `pieces` and `value`. The same cleanup is happening in the World system-grouping code, where `gtps` and `gtp` become `groups` and `group`.

This is a rename only. The split, the Select over index and value, the `ContainsKey` guard and the join all stay as they are. Each name is local to its method, so nothing outside needs to change. No new test is needed. Existing output for expressions with and without Convert or captured values should come out identical.